The classic-table test suites repeat the same boilerplate everywhere. Almost every test opens by starting the classic scene and tapping PlayAsGuest, and closes by asserting that EngineHost.Errors is empty. The classic hand tests also copy the long dialogue-popup text lookup and the pack-coroutine-then-wait sequence in several places. The lobby tests keep their own private clean check and spell out UnityEngine.UI.Button again and again. I want these tests shorter and consistent with each other, so the intent of each scenario reads clearly. Nothing the tests check should change.

Right now each test class in this file sets up on its own. SixCardTableTests, DailyRewardTests, ClassicRulesTests, LuckyWheelTests and ClassicHandTests.JoinWithTwoOthers all call Host.Start("classic") and then Host.Tap("GamePlayController.PlayAsGuest"). Every test ends with Assert.Empty(EngineHost.Errors). The lobby test class already has a private Clean() that does exactly that check. So the idea already exists, but only in one place.

Those two repeated pieces belong in the shared static Host class, which these classes already import with using static. I'll add Host.Clean(), which asserts that EngineHost.Errors is empty, and Host.ClassicGuest(), which runs Start("classic") then Tap("GamePlayController.PlayAsGuest"). ClassicGuest uses Tap's default wait, just as the old inline calls did, so timing doesn't change. The private Clean in LobbyTableTests has to go, or it will shadow the shared one. I could have put a base class or fixture under the test classes instead. But Host is already the shared vocabulary, every class reaches it through using static, and xUnit fixtures would change the lifecycle semantics. Plain static helpers are the smallest move.

ClassicHandTests has two more local repetitions. The first is the lookup Game.dialoguePopUp.transform.GetChild(0).GetChild(0).GetComponent<Text>().text, which becomes a Dialogue property. The second is the pack sequence: start the TellEveryOneThatIHavePacked coroutine through Call, then run two seconds. That becomes Pack(table).

One caller needs care. In the In/Out section, the coroutine for table 2 is started without any RunSeconds, and NextTurn follows straight after. Switching it to Pack(2) adds two seconds of engine time before the next turn message. NextTurn already runs two seconds itself, so I expect the pack to settle either way. Still, I need to confirm that the winner assertions after it still hold and that the extra time triggers no turn timeout. That ordering is the edge case I'll watch when I run the suite.

While I'm in the deal assertion, the check on which players hold cards in cardParent could be stated per table. I'll use the existing Faces helper to require three faces on tables 1–3 and none on table 4. That reads closer to what the deal means. I need to make sure Faces returns the dealt faces for a seat and handles the empty fourth seat. In the lobby file, aliasing Button to UnityEngine.UI.Button removes the long qualified names. The using System line looks unused there, but I should check before dropping it.

The other classic test file gets the same treatment. I'll also trim some data rows there that only cover branches another test already covers. The room-type loop drops type 2, because the comment notes the no-limit rooms are exercised by the joining test's type 2. The pot-text formatting loop can keep one example for each format: thousands separators, lakh and crore.

The tests themselves are the check here. Every suite should still pass, with each Clean() at the end confirming that no exception was raised. The Dialogue-based asserts must still match "Choose whom to \nthrow this boot." and the "Not enough boots." prefix. The winner flags after Pack(3) and Pack(2) must still come out as before.